The bulk editor view model has picked up small bits of clutter that make it harder to read and review. A cancellation handler casts and copies an exception it already holds. A catch variable is named `ct`, which reads like a cancellation token. A method-wide variable `x` is used only inside one loop. A LINQ projection uses a multi-line lambda with an unused index argument. A `.Select(d => d)` does nothing. A parameter is misspelled `primarySouce`. The instance editor also has a method named `GetiInstanceValues`. The clean-up should fix these while keeping behaviour exactly the same.

In the loading path, the catch block stores the caught `OperationCanceledException` in `oce`. After the try, if `oce` is set, the code casts it into a second variable `oce2`, awaits `Clear()`, and throws `oce2`. The cast adds nothing. Whatever the declared type of `oce` is, it only ever gets assigned from that catch. So I can throw `oce` directly and rename the catch variable to `canceled`, since `ct` is the usual shorthand for a token. Throwing `oce` rather than rethrowing is a statement about the exception object, and it behaves the same as throwing the copy did. The stack trace is reset either way. I'm not changing the rethrow semantics here, because that would be a behavioural change outside the scope of this tidy-up. The comment about clearing the partly loaded view still holds.

The metaproperty collection uses `.Select((m, T) => { return m.MetaProperty; })`. The indexed overload's `T` argument is never used, so the plain `.Select(m => m.MetaProperty)` gives the same sequence. Likewise, `selection.OfType<ViewModelBase>().Select(d => d).ToList()` is an identity projection, and dropping it still yields a `List<ViewModelBase>` with the same elements in the same order.

In the instance update method, `InstanceViewModel x` is declared at method scope, above the lock. As far as I can tell it is only used inside the loop, where it receives the result of `AddOrGetInstance(item)`. I'll turn it into a local `var existing` in that block, which also makes the null check read naturally: a non-null result is the existing row. Before committing, I need to confirm `x` isn't read anywhere else in the method after the loop. If it were, narrowing its scope would not compile, so the compiler will catch it.

Renaming `primarySouce` to `primarySource` on the `ShowSituation` override is also needed. Any uses in the method body must be renamed with it. C# callers using named arguments would break, so I should search for `primarySouce:`, and check that the base `WorksheetViewModel.ShowSituation` spelling is consistent. In the instance editor, `GetiInstanceValues` becomes `GetInstanceValues`; it's private and only called from `AddInstance`. No new tests are needed. Existing tests around cancellation should still see an `OperationCanceledException` and an editor that has been cleared. Reload tests should still show that an existing row keeps its identity and gets the new `SmartModel`.